The file service's HTTP handlers have literal values spread through them. The default application namespace "VALRELIO" is repeated wherever a request omits AppNamespace. The `act` request codes are bare strings like "1" and "4". The same kind of literals show up in the file manager and the data layer. A reader can't tell what "4" means, and changing the default namespace means finding every copy by hand. The goal is for each of these values to have one named definition used everywhere, with no change to what clients send or receive.

Right now the upload handler fills in AppNamespace from the form and falls back to the literal "VALRELIO" when it's missing. It does this in the request-to-ServerFileInfo path and again in the act dispatch before checking disk free space. The dispatch itself compares `act` against "1" for the first request of a chunked upload and "4" for each following part. The only things explaining those values are Chinese comments. The same fallback string appears in the browser upload handler, the file manager's three create paths, and the DAL reader for a null F_APP_NAMESPACE. Other act codes ("11", "12", "13", "18", "9") and the encryption algorithm 6001 are also bare literals in other handlers.

I'll move all of these into the shared ConstDefine class and reference them by name. That keeps one definition per value, and any handler that checks an act code or defaults a namespace reads from the same place. I could add per-handler private constants, but that would just copy the duplication into each file. An enum for act codes would also be awkward, because the value comes in as a string from the query and has to be compared as a string anyway.

The main risk is a typo in a constant's value. The client protocol and stored data depend on these exact strings, so the new constants must equal "VALRELIO", "1", "4", and so on exactly. Null handling stays the same: the `??` fallbacks still only fire on null, not on an empty string, while the file manager still treats empty as missing. Every handler file, the DAL, and the file manager need the constant references, and ConstDefine has to be reachable from each namespace. For tests, I'd check that an upload without AppNamespace is stored under "VALRELIO", and that act "1" and "4" still route to initialization and next-part handling.